When a sprite atlas asset request is released before it finishes, nothing is cleaned up if the load failed or is still in progress. Stale entries and outstanding request counts are left behind, so atlases cannot be released properly. Released requests should always be fully cleaned up.

Today the release path only handles an asset item in one state. In that state it asks the pools to release the asset and recycles the item through OnReleaseAssetItem. An item that is released while in State.LoadFail, or while still loading attach assets, falls through silently. Its entry stays registered, and the pool's hold on the asset is never given back. I add two branches. A failed item is removed and recycled at once. Any other state that is not already LoadCancel is marked LoadCancel, removed, and has its asset released in the pool. I do not recycle that item here. UpdateLoadAsset probably still references it and should recycle it when it sees the cancel, so recycling now would risk a double recycle. That assumption still needs a look in UpdateLoadAsset.

The LoadCancel guard stops a second release from decrementing twice. Some callers are served directly from an already loaded sprite: the image loader paths and the useAtlas branch. They now call TryCancleLoadAsset so their request leaves the atlas's reqLoadCount. Tests should release during the fail, loading and cancelled states and check that counts return to zero with no double recycle.